The permissions mapping no longer lines up with the pair type it produces. The entity pair for permissions is being retyped around a more general comparable entity, but the mapping still declares and creates pairs in terms of Permission. The mapping needs to agree with its pair type so the project builds and permission comparisons keep working. Grantee filtering must behave exactly as before.

Today PermissionsMapping derives from SqlEntityMapping<SqlEntityPair, Permission>. Its CreatePair takes two Permission objects and hands them to the SqlEntityPair constructor. SqlEntityPair is being changed to derive from EntityPair<ComparableEntity>, and its constructor now takes ComparableEntity on both sides. The mapping's second type argument has to follow, and so does the CreatePair override signature, or the override no longer matches the base. I could keep Permission and convert at the call to the constructor, but that would leave the mapping's entity type out of step with its pair's. The other mappings are being aligned with their pair types in the same way, so I follow that pattern.

The filtering in the part loader stays in place. The predicate is still Func<Permission, bool>, and it drops grantees whose names are built-in schemas (DatabaseUser.IsBuiltInSchema) or fixed roles (DatabaseRole.IsFixedRoleName). Null source or target lists are still left null rather than filtered. The static FilterEntities calls are qualified with the closed base type, so those qualifications must name the new type argument. I still need to check that FilterEntities accepts a Func<Permission, bool> under the new closing, which probably means it is generic per call. A test should confirm three things: permissions granted to built-in schemas or fixed roles are still excluded on both sides, a missing side stays null, and the resulting SqlEntityPair keeps the original source and target.